When the player starts entering a vehicle in the on-foot first-person camera, the view stays pinned to the neck bone, but nothing sets up or clears a dedicated camera for the entry. Give the entry its own camera, chosen for the vehicle being entered. Clear it once the player is seated so the in-vehicle camera takes over cleanly.

Right now the tick checks whether the player is on foot, the active on-foot camera is "onFootFP", and a vehicle is being approached. When all three hold, it sets isEnteringVehicle to true and pins the camera to the neck bone with the FirstPersonCamera rotation and offsets. Nothing sets the flag back to false. Nothing reacts to the moment the player is inside, and no per-vehicle camera is prepared. I want EnteringVehicleCamera.Set(vehicle) to run exactly once, when the entry starts. The existing isEnteringVehicle flag can guard that. Calling Set on every tick would rebuild the camera each frame and could fight the neck pin.

I also add a branch for when the player is in the vehicle and the flag is still set. It calls EnteringVehicleCamera.Reset() and clears the flag, so the next entry starts fresh. One edge case still needs a look: an entry that gets cancelled, where the player stays on foot and the vehicle becomes null. The flag would then stay true, and this tick never resets it. A test should start an entry and check that Set fires only once across several ticks. It should then seat the player and check that Reset runs and isEnteringVehicle goes back to false.